Starting the editor a second time opens a whole new, separate instance. It does not hand anything to the editor that is already running. Opening a project file from Explorer, or picking a jump-list entry such as CreateNewProject or OpenLatestProject, starts another process when it should reach the open window. Two instances that share one settings directory can also overwrite each other's settings.

The wanted behaviour:
- Only one editor runs per settings directory. A later launch passes its file or command to that editor and then exits.
- A splash screen shows while settings and plug-ins load.
- An unhandled UI exception shows the feedback dialog instead of killing the app.
- Settings are saved on exit.
- Code can tell when Windows application control blocked loading code.

The existing `App` partial only does some startup logging: it writes the developer-mode log when that mode is on. It has no entry point of its own, so nothing stops a second launch from becoming a second full editor. Command-line arguments and jump-list commands have nowhere to go except a fresh process. That process reads and later writes the same settings as the first one, which is the real harm. I want a hand-written `Main` so I can decide before any WPF window exists whether this process should become the editor or just act as a messenger.

For the single-instance check I use a named `Mutex`. Its name includes `AppDirectories.ComputeSettingsDirectoryHash()`, so the scope is the settings directory and not the machine. Portable copies with separate settings can still run side by side, which matches the actual conflict. If the mutex is already owned, I connect a `ProcessCommandClient`. With no argument it sends `CreateNewWindow`. If the argument parses as a `ProcessCommands` name, it sends that command. Otherwise it treats the argument as a file and sends `Path.GetFullPath(argument)`, because the receiving process has a different working directory and a relative path would resolve wrongly there. If the connection fails, for example because the owner is still starting or is hung, I fall through and start normally rather than silently doing nothing. I prefer that to exiting, even though it can briefly mean two editors.

In `Start` I show the splash first, then do the slow work behind it. That work is applying the configured language to the localize plug-ins, forcing `PluginLoader.Plugins` to load, merging the tool resource dictionary, and making sure `MainWindowStates` has at least one entry. Then I create the `MainViewModel` and `MainView`, set `MainWindow`, show it and close the splash. The command server starts only after the view model exists, since every handler needs it. Its events probably fire off the UI thread, so each handler marshals through `Dispatcher.InvokeAsync`. A `CreateNewWindow` request just activates the existing window, because this work does not open extra windows. The first instance also honours its own argument the same way the forwarded path does for files, CreateNewProject and OpenLatestProject.

`OpenLatestProject` takes the first recent project whose file still exists. If none exists it does nothing rather than opening a missing path. `DispatcherUnhandledException` marks exceptions handled and shows them in a `FeedbackView` dialog with `Texts.UnhandledExceptionMessage`. `OnExit` disposes the server and calls `SettingManager.SaveAll()` so that settings are written once, by the single owner.

I also add `IsBlockedByApplicationControlPolicy`. It walks the `InnerException` chain looking for an HResult equal to `0x80070000 | 4551`, which is the Win32 code for a system integrity policy violation wrapped as an HRESULT. Plug-in load failures are often wrapped several levels deep, so checking only the outer exception would miss them. Callers can then show a targeted message.

Other parts still need a look. With a custom `Main`, the project or App.xaml must stop generating its own entry point, and any `StartupUri` has to go. The new `using` lines pull in the localization, view model and view namespaces, so those must exist. Tests should cover these points:
- The policy check returns true for the code at the top of the chain, true for it nested inside inner exceptions, and false otherwise.
- Argument handling distinguishes enum command names from file paths.
- A relative path is forwarded as an absolute one.
- The latest-project selection skips files that no longer exist.